In Level 1 the Cinemachine camera rig never responds to the mouse. Moving the mouse should orbit the camera around the mini seal. W should then move the seal the way the camera faces, so the player can actually steer with look plus movement.

The scene builder makes the "CinemachineCamera" rig with only CinemachineCamera, CinemachineOrbitalFollow and CinemachineHardLookAt. Nothing feeds input into the orbit axes, so the camera sits still whatever the mouse does. I am adding a CinemachineInputAxisController and calling SynchronizeControllers so its controller list covers the orbit axes. Then I point every controller at Player/Look, taken from Actions(), which is the same action the mini seal's PlayerInput reads. Sharing one action is better than creating a separate binding, because a duplicate could drift from the player's bindings. I set Gain to 0.4 and turn on CancelDeltaTime, since mouse deltas are already per-frame amounts and should not be scaled by frame time again.

The test should do "look 225 0" and then check that Main Camera settles at (5.5, 1.4, 0.0). Holding w for a second should then move the seal along negative x and keep z near zero. Separately, the host's press and click now step two frames, so a press goes down and comes up before the next command. Two escapes in a row must both register.